The TLV length helpers say "BigEndian", but their documented behaviour puts the least significant byte first: 300 is written as "2C01" and read back from {0x2C, 0x01}. The names should say little-endian throughout the Morpho tag builders and the ILV parser, so readers aren't misled about the byte order on the wire.

The doc comment on formatLengthBigEndian says it pads the hex length to four digits and then swaps the two bytes, so 300 comes out as "2C01". The doc comment on parseIntBigEndian says data[0] is the least significant byte. Both are little-endian, so the names are wrong. I'll rename them to match what the code does and keep the behaviour unchanged, rather than "fix" the byte order. Changing the order would alter every length field in the templates, name, ID, PIN, BIOPIN, expiry-date and card-mode tags.

Every call site has to switch to the new names. That includes the nested bio-data and duress lengths, where the outer length is the template length plus 3, and the ILV dump and parseILV. While I'm in TLV, I'll simplify the BigInteger initialisation and use TrimEnd() with no arguments. A test should pin down that 300 formats to "2C01" and that {0x2C, 0x01} parses back to 300.